The ads controller is a facade that does not work yet. ShowAd does nothing, IsAdReady always reports true even before the settings and providers are ready, HideBanner leaves banners on screen, and scene loads never trigger the per-level ad rules. Full-screen ads should be spread across the enabled providers according to each provider's odd/even and chance settings. Buying no-ads should suppress everything except the rewarded video the player asks for. Readiness should reflect the real state of the providers.

Today ShowAd is an empty body, so no request reaches any provider. IsAdReady returns true unconditionally, so callers are told an ad exists before the controller has loaded its settings or initialised a provider. HideBanner is also empty, which means NoAds cannot take a banner down. OnLevelWasLoaded2 takes a level index but nothing hooks it up, so loading a scene never applies the level rules.

My plan for ShowAd is to return early when noads is set, unless the type is unskipablevideo. For every type other than banner I increment count, then walk providers in order. I pick the first provider that is enabled, has an ad ready, and either gets a banner request or matches the parity rule: onOdd when count is odd, onEven when it is even, combined with a Random.Range draw below chance. If no provider qualifies, the request is dropped. That is what a chance of zero should produce.

IsAdReady returns false until ready is set, then true only if some enabled provider reports ready. HideBanner clears shouldShowBanner, so a queued banner does not reappear later, and calls HideBanner on every provider. For scene loads I subscribe to SceneManager.sceneLoaded in Awake after the singleton is established and forward scene.buildIndex to OnLevelWasLoaded2.

The tests should cover several things: not-ready before settings load, odd/even alternation between two providers, and zero chance serving nothing. They should also show a queued banner appearing once ready, and no-ads hiding the banner and blocking interstitials while the rewarded video still finishes. Finally, loading scene 0 should show a banner and an interstitial, while scene 1 should show neither.